The Sentinel dashboard view model does not compile. Its property setters for office, fleet, vessel, category, score and active-override data refer to per-property changing/changed hooks, but the class never declares them. I want the class to build again with setter behaviour unchanged, and I want the hooks kept so later code can act on or adjust these values.

The class lives in the SentinelDashboard namespace and probably has generated-style setters. Before it stores a new value, each setter likely calls a changing hook with the value by ref, and after it stores the value it calls a changed hook. Nothing in the class declares those hooks, so every call is an unresolved name and the build fails. The shared vessel view models and the drill campaign maintainer view model have the same gap and need the same fix. I could strip the hook calls out of the setters, but that throws away the extension point the setter pattern is built around. Instead, I'll declare each pair as a partial method with no body. C# drops calls to unimplemented partial methods at compile time, so runtime behaviour stays the same and no implementation is needed. Another part of the partial class can add one later.

The signatures need care. Partial methods must return void and have no access modifier. The Changing hook takes the value by ref with the property's exact type. CategoryCurrentScore and OverrideScore are decimal, and the other properties are string. If any type is wrong, the declaration won't match the call. The covered properties are OfficeId/Name, FleetId/Name, VesselId/Name, CategoryName, SubcategoryName, the two scores and their colors, and ActiveOverrideDescription/Name/Type. For testing, the project should build, and setting each property should store the value unchanged and still raise its property-changed notification. The breadcrumb update near ActiveOverrideBreadcrumb should also keep working.